The pointer-drag handler for sliders and range sliders in the MilkDropUI code is hard to read because of its local names. The range-slider sender is held in a variable called `MySLider`, which is one letter off from the `MySlider` used a few lines later for a plain slider. The computed track position is called `tenPerc`, though it is a fraction from 0 to 1, not ten percent. Please rename these locals so each name says what the value is. The point is to make the drag logic easier to follow and to avoid mix-ups. Behaviour must not change.

When no slider is captured yet, the handler casts `sender` both to `Slider` and to `MyRangeSlider`. For a range slider it compares the horizontal pointer distance to `MaxThumb` and to `MinThumb` and keeps the nearer thumb as `TargetThumb`. The range-slider cast lives in `MySLider`. Further down, the plain-slider branch uses a separate `MySlider`, and the two names differ only by the case of one letter. That makes it easy to misread which object a line works on, or to type the wrong one. I rename the sender cast to `SenderRange`, which pairs with the existing `SenderSlider`. It then reads as "the sender, seen as a range slider", and it no longer looks like the other variable.

Both the plain-slider and range-slider branches compute `1.0 / (ActualWidth - 10) * (p.X - 5)`. That is the pointer's position along the track with a 5-pixel margin at each end, as the comment's example shows: width 210 and x 105 give 0.5. The result is then scaled by `Maximum - Minimum`. The name `tenPerc` suggests a fixed ten percent, which is misleading. `fraction` matches what the value is and what the comment already describes. I rename it in both branches so the two mirrored calculations stay consistent.

I could also rename the later `MySlider` and `MyRange` locals. But once `MySLider` is gone they no longer clash with anything, and leaving them alone keeps the change small. Every change is a rename of a local inside this method, so nothing outside it needs to change. The arithmetic, the thumb-selection comparison and the assignments to `Value`, `RangeMax` and the other thumb stay exactly as they are. No new tests are needed. Any existing drag tests should still pass, covering a plain slider, a press nearer `MaxThumb`, and a press nearer `MinThumb`. A successful build confirms that no reference to an old name remains.